Renderers that are beyond the render distance should stay visible while the player has the map open in the link menu. That does not happen today. The map check compares the top-level game state against the link-menu value instead of the in-game value, so it never matches. Distant mesh and skinned renderers then get culled, and the map view loses them.

In RendererOptimisation, both the mesh renderer branch and the skinned mesh renderer branch compute isMap. It requires GameManager.GetGameState() to equal GameState.LinkMenu, GetInGameState() to equal InGameState.LinkMenu, and the saved linkCurrentMenu to be Map. LinkMenu belongs to the in-game state. The top-level state to check is GameState.Game, which other callers such as MasterManager.CanDangersBeActive and the TutorialManager checks use. As written, isMap is probably never true, so renderers past parameters.renderDistance get disabled even with the map open. I'll switch the first comparison to GameState.Game in both branches and leave the in-game and menu checks as they are.

The same expression appears twice. I could factor it into one helper, but keeping the fix minimal matches the neighbouring edits. Those edits normalise the state names to GameState.Game and InGameState.Play across other components. I should still check any other place that reads these enums with old names. A test should cover three cases: in Game plus the LinkMenu in-game state with the Map menu, a distant renderer stays enabled; with any other menu or state, it is disabled; within range, behaviour is unchanged.